The cross-promotion screen needs adding to the built scenes, but the automatic reference filler gives every empty component field a value. Its current-avatar field has to start empty, because no avatar is chosen until the first banner loads. Scene builders need to be able to keep particular fields null.

Fill walks every component under the given roots and looks at each serialized field. Any field that still reads null gets a value, for example a matching Component when the field type is a Component. That is correct for references a scene author forgot to wire. It is wrong for crosspromotion_games.CurrentAvatar, which the game code probably reads as null to mean that no avatar has been picked yet. If the filler puts an avatar there, the screen starts in a state it never expects.

I'll add a public static set of FieldInfo that scene code can register fields in, and have Fill skip any field in that set along with the ones already non-null. I'm not putting a marker attribute on the game script, because the declaration can then stay untouched. The set is keyed by FieldInfo, so one entry covers that field on every instance. The set is static and never cleared, so registering the same field twice during repeated builds does no harm. A test should load the cross-promotion scene, wait for a banner to load, and check that CurrentAvatar is then set and its BannerSprite matches the banner image.